The test suite reaches a main-window menu button through reflection on a private field, and that lookup is written out in more than one place. AppTests has its own private helper that repeats what TheWindow.Click already does. A new tree-input test needs to read a button's caption, not just click it. There should be one shared way to get a menu item from the window, so the tests agree and are easy to extend.

Right now AppTests has a private static `item` helper. It reflects on MainForm's non-public instance fields to get a BarItem by name. TheWindow.Click does the same reflection inline and then calls PerformClick. The licence test needs the item itself so it can check Visibility against BarItemVisibility.Never. The tree test I'm adding needs to click barBtnShowErrors twice and read Caption after each click. So the same reflection would get copied a third time.

I'll give TheWindow a public static `Item(MainForm, string)` that returns the BarItem. Click becomes a one-line call to it, and AppTests' private helper goes away in favour of TheWindow.Item. While I'm in TheWindow, I'll rename `sql` to `Sql` to match the other public helpers and update every caller across the test files. A misspelled field name still fails the same way as before, because GetValue is called on a null FieldInfo. The licence-menu test should behave exactly as it does now. The new Show Errors check should pin down that two clicks produce both "Show Errors" and "Hide Errors" captions.